When a direct-access handler throws synchronously, for example when the scenario status is requested for a scenario that does not exist, the client gets a reflection wrapper error instead of the server's own message ("Could not get Scenario: …"). Callers should see the handler's original exception, the same way they already do when an async handler fails.

The registration loop stores a lambda for each attributed method, and that lambda calls method.Invoke(obj, new object[] { session, r, s, ct }). Reflection wraps any synchronous throw from the handler in TargetInvocationException, so the message that reaches the client is the wrapper's text. A handler that fails inside its returned Task is not affected, because Invoke has already returned and the fault surfaces on await. Two kinds of failure that look the same to callers therefore report differently. I could catch TargetInvocationException and rethrow InnerException, but a plain rethrow loses the stack, and I would need an ExceptionDispatchInfo at each call site. Binding the method with CreateDelegate to the exact Func<ISimSessionInternal, Request, ISimulation, CancellationToken, Task<DirectAccessMethodReturnValue>> avoids the wrapping altogether.

I pass null as the target for static methods, since CreateDelegate needs that. CreateDelegate is strict where Invoke is loose: a handler whose signature does not match exactly now fails at registration rather than on first call, so the earlier filtering probably needs a look. Overloads still share one key, and the last one seen still wins. A test should request an unknown scenario's status, such as "NoScen1", and assert that the error message contains "Could not get Scenario: NoScen1".